Merging two authors (person, body or congress) loses data or fails outright. The merged author's name forms are dropped rather than carried over. Redaction rows on records that still name the merged author block its deletion. A merged congress keeps none of its usages at all. The kept author can also go on showing a stale cached authority form.

After a merge, the kept author should hold everything the merged one had. It keeps its own authority form, and the merged authority form becomes a rejected form ranked after its existing ones. The merged author should then delete cleanly.

Today the author merge handles each kind separately. For a person it calls MoveUsages. That moves the subject heading, either handing it over or merging links into the kept one and deleting the other, and repoints uniform titles (TitreForme_TitreForme). It then moves the ObvoLio notice if the kept person lacks one. A body gets the same handling, plus its congress fiches, its host role on uniform titles and its exhibitions as organiser. A congress only gets the notice move, because no MoveUsages exists for it. None of these paths copies the merged author's forms, and none touches the records' redaction tables.

The redaction rows are what make the merge fail. Enregistrement_RedactionTitreLiaisonAuteur and Enregistrement_RedactionLiaisonTitreForme point at persons and bodies. RedactionTitreLiaisonAuteur also points at congresses, and Enregistrement_RedactionLiaisonCollectiviteOrganisatrice points at bodies. Their foreign keys are NO ACTION, so deleting the merged author fails while any of them still references it. I will repoint each of them through the association property, for example l.Personne_Personne = to. That is enough for LINQ to SQL to rewrite the key. For the title-form table the body side maps to IdCollectiviteAccueil, so the test has to check that column and not IdCollectivite.

For forms, the subject-heading merge already has this logic inline. It copies each source form onto the target and demotes the source's authority form to rejected when the target has one. It also copies RangForme unchanged, so two forms of the same type can end up with the same rank. Rather than duplicate that logic on the author side, I will lift it into a MatiereFiche method, CopyFormesFrom. The method first records the target's highest rank per type. It then walks the source forms ordered by type and rank, demotes the authority form where needed, and gives each copied form the next rank for its resulting type. The subject merge then calls the same method. That keeps one rule for "the target keeps its authority form" and fixes the rank collision in both places.

The author MoveUsages overloads call CopyFormesFrom through MatiereFiche.Of with IdNomPersonne or IdCollectivite. A new congress overload copies forms and repoints the congress redaction rows, and the congress branch of the merge calls it just as the person and body branches do. The congress needs its own MatiereFiche kind, CongresAuteur. I still need to check how it resolves its form and cache tables. The cache-clearing doc comment probably needs widening to cover congresses as well.

After moving usages, the merge drops the kept author's cached authority form with DeleteCacheFormeAutorite. The author-side readers read that cache before the forms, so without this they would keep showing the pre-merge value. The call comes right after MoveUsages and before the notice handling in all three branches. Edge cases: if the kept author has no authority form, the merged one's stays an authority form. A source with several forms of one type must land in rank order after the target's last. The subject-heading branch already deletes the merged heading, so copying forms afterwards only touches the author's own forms.

Tests can run against a RefonteDataContext built on a dead connection with deferred loading off, since nothing is submitted. One test builds redaction rows on a person, a body and a congress, calls each MoveUsages, and checks that every key now carries the kept author's id. Another gives a merged person a rejected, an authority and a parallel form and the kept person one authority form. It then asserts that the kept person ends up with its own authority form, the absorbed one demoted to rejected, and every rank following the existing ones of its type.